Two protobuf message classes in the pb namespace are out of step with the protocol. The one that carries match_max has no way to say which type it is. The one keyed by id carries no layer. Clients need both values on the wire, so they can tell variants apart and place entries on the correct layer.

Right now the message with match_max declares fields 1 to 5 and nothing past that. The id message only has tag 1. The definitions have moved on and added a required integer type at tag 6 and a required integer layer at tag 2, so these classes drop those values or can't supply them. I'll add a private backing field and a public property to each, matching the existing pattern. Each gets a ProtoMember attribute with IsRequired = true, the lowercase wire name, and DataFormat.TwosComplement, like the neighbouring int fields. Editing the class by hand follows the existing style; regenerating isn't an option here.

Tag numbers have to match the schema exactly, and they can't clash with existing members. IsRequired means a default 0 is still written, so the other side always sees the field. A test should round-trip both messages and check that type and layer survive. It should also check that the serialized bytes use tags 6 and 2.